Several end-of-race and in-race values are not being saved or reset properly. The all-time distance total and the top score are not persisted when a run ends. Missile, shield and nitro counts go out of sync with saved data when they change mid-race. Win-screen animation state and pooled enemy cars keep stale values into the next use. Each should be saved or reset so the next race starts clean.

In MainScript, the end-distance achievement step saves Ach1 but not the all-distance total, so "alds" lags. The win branch sets G_WIN and adds gold, but never compares scoreadd with HigScore, so the top score is never stored. Picking up a missile, or using a shield or nitro, changes hddaodan, baohuduNo and danqiNo only in memory. I'll call the existing LoadData setters at those points (SetAlldist, Set_HigScore, Set_JinDaoDan) rather than saving everything when the race ends, so a quit mid-race can't lose the counts. The reset routine restores speed but leaves lihuaindex, win_time and win_x, so a replay's fireworks start wherever the last win left them. I'll reset those to 0, 0 and 300. Enemy.OnEnable doesn't reset EnemyStart, end_time or Ai, so a pooled car that was crashed into comes back in a crashed state.

In the EndTests file I'll assert that "alds" is at least Ach1 and no more than AllDist. I'll also check that "topScore" equals scoreadd. After replaying through jiesuan, the lihua effect should be back at x −60 on the first G_WIN frame. The race tests should cover saved missile, shield and nitro counts, and a recycled car coming back with EnemyStart 0.